The Initialize-VcfDnsConfiguration cmdlet and its sibling Initialize-Vcf* model builders still build and accept the SddcManager model types. The rest of the SDK now expects the CloudBuilder model types, so objects from these cmdlets cannot be passed where a CloudBuilder DnsConfiguration or DnsServer is wanted. The Initialize verb is also declared against the wrong verb group. Users need these cmdlets to keep their names and parameters. They should take and emit the CloudBuilder model types, so the builders work together with the rest of the CloudBuilder surface.

Today InitializeVcfDnsConfiguration registers itself with VerbsCommon.Initialize. Its OutputType, the _DnsServers field, the mandatory DnsServers parameter and the object created in ProcessRecord all use the LorvaRio.Vcf.SddcManager.Model types. The standard PowerShell verb Initialize lives in VerbsData, not VerbsCommon, so the attribute probably does not compile as written. Separately, the model types this cmdlet produces are not the ones the CloudBuilder-facing code consumes. The same two problems repeat across the sibling builders: PersonalitySpec, PageOfSddcTask, PageOfValidation, PageOfNsxtIpAddressPool and others.

I'll switch the verb to VerbsData.Initialize and retarget every model reference to LorvaRio.Vcf.CloudBuilder.Model. That covers the OutputType, the list element type, the parameter type, the constructed object, and the type name inside the WriteDebug message so the debug output stays truthful. I'm keeping fully qualified type names rather than adding a using alias, because every builder spells types out in full and the change should stay a mechanical swap. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text stay as they are. Renaming them would change how users and existing scripts find the cmdlets, and that goes beyond this fix.

Behaviour must not drift. DnsServers stays mandatory. The _DnsServersSpecified flag still gates the assignment. The list is still handed over by reference, with duplicates kept. Each builder needs the same careful swap: any CloudBuilder model type that is missing or shaped differently will surface as a compile error, and that is worth checking. A test should pin down four things: the cmdlet resolves as Initialize-VcfDnsConfiguration; its output is a CloudBuilder DnsConfiguration; the DnsServers it carries is the same list instance passed in; and duplicate entries survive.